The `CrossPlatformPlayType` enum's `NotSet` value has an ambiguous name. It reads as though the value itself is unset, when it really means the player has never chosen a cross-platform play preference. Rename it to say that clearly, and update every use so lobby filtering behaves exactly as before.

In the lobby controller, each player's stored cross-platform preference is read with `getSavedDataForKeyAsUInt`, using the key `TrailsSettings.saveGame.keyForCrossPlatformPlayType`. The fallback is `(uint)CrossPlatformPlayType.NotSet` for when the key is missing. If the result equals that value, the code logs that no preference has been set, assumes cross-platform play is disabled, and returns true. The logic is correct. The trouble is that `NotSet` doesn't say whose choice is missing, and the log message already talks about a "preference". Renaming the value to `NoPreferenceSet` makes the enum match what the code means. I'll also update the nearby comment so it names the new value.

This should be a pure rename, so the numeric value must not change. Saved games store the preference as a uint, and existing "no preference" entries have to keep matching. The enum definition and any other references to `NotSet` elsewhere in the project probably change along with this and still need checking. A test should confirm that a missing key still resolves to the no-preference case and takes the same early-return path.